The online file transfer view step still checks the kiosk mode and the send-and-print photo source against the old enum member names. Those members have been renamed, so the step no longer builds. It should compile against the current names and behave as before: no timeout, and both navigation buttons hidden when online transfer is the configured source.

In its constructor this view step sets the title and LongTimeout. It then checks whether Settings.KioskMode is the send-and-print value. If so, it clears CanTimeout, and when SendAndPrintModePhotoSource is online file transfer it forces both navigation buttons hidden. Both comparisons still use KioskMode.KioskModeSendAndPrint and SendAndPrintModePhotoSource.PhotoSourceOnlineFileTransfer. The enums now expose SendAndPrint and OnlineFileTransfer, and the sibling steps for WiFi, hot folder, QR and Bluetooth are being moved to the new names too.

I only swap the member names. The conditions and their effects stay the same. I don't want to fall back on casts or integer values, because that would hide whether the renamed members still map to the same settings. I should probably still check that stored settings are deserialized by name and still resolve after the rename. A test should pin this down: with send-and-print mode and online transfer as the source, CanTimeout is false and both ForceHide flags are true. With any other source, the buttons are not force-hidden.